Loading a template's binary content in the web pages still goes through an explicit cast of `template.BinaryContent` to `byte[]`. That cast is noise and hides the real type. We want straightforward assignments with no change in behaviour, as part of a wider cleanup of redundant casts and temporaries across the code base.

Two places in this page cast `template.BinaryContent` to `byte[]` before using it. The first logs the template code and then the binary's length. The second gets a `DocumentTemplate` by `code` through `DataFactory.Instance.get<DocumentTemplate>` and only reads `bytes.Length`. Both casts would be pointless if `BinaryContent` is already typed as `byte[]`, and that is probably the case given how the value is used. Before I drop them I still need to check the property's declaration. If it is `object`, removing the cast breaks compilation rather than changing behaviour.

I am not adding null checks or touching the length handling here. This is a pure readability pass, like the one in the controller that returns `(DataItem)res[0]` and `(T)res[0]` directly instead of going through a local. No new test is needed. A successful build, plus the existing download and length responses staying the same, covers it.